The bridge wrapper that fetches a street link's name and geometry is called `TryRoute`, and its parameters are named as if for POI routing: flags, access keys, distance. Callers that look up a link's street name or its vertex coordinates read as though they compute a route. I want the wrapper and its parameters named for what the native query really does, so these call sites read correctly.

Both call sites here use the wrapper to query a street link. One passes a link's `Street.FeatureInfo` and `linkno` with a null buffer, only to read the address and compare street names. The other passes a `latlonraw` buffer and reads back interleaved x,y pairs to work out a heading. The wrapper forwards to `NativeRouting2.SyraLorQueryLinkInfo`, yet it is named `TryRoute`, and its parameters are named `poi`, `flags`, `accessKeys` and `distanceMetres`. So the name describes routing while the native call is a link-info query. The overload without a count halves the array length, and its doc comment calls those pairs "keys" when they are coordinates.

I'll rename both overloads to `QueryLinkInfo`, with parameters `street`, `linkNo`, `points`, `pointCount` and `maxPoints`, and reword the doc comment to speak of x,y point pairs. Behaviour stays the same: the count is still half the length, any odd trailing entry is dropped, and a null buffer still gives 0. Every caller of `TryRoute` needs updating, including these two. Other callers elsewhere in the project still need a search. A test should check that a 6-entry buffer gives a limit of 3, an odd-length buffer gives the same limit, and null gives 0.